In the toolbar tests, the doc comment for the drag helper sits above the wrong method. Two summaries are stacked on CustomizeWithEditMenu, and DragTool has none. The wanted outcome is that each helper carries its own single, correct summary, so the documentation and tooltips describe the right code.

Right now CustomizeWithEditMenu carries two summary comments back to back. The first says the method drags a tool from the top dock area and releases it at a screen point. The second says it puts an Edit menu (Cut, Copy) on the toolbar and opens the customize dialog. Only the second fits that method. DragTool, which does take a tool and a screen point and works from GetValidDockArea(DockedPosition.Top), has no summary at all. The drag comment probably ended up above the wrong method when the helpers were moved around. Stacked summary elements also make the XML docs ambiguous, and they can trigger compiler documentation warnings.

The fix is just to move the drag summary down so it sits directly above DragTool, with its wording unchanged. That leaves CustomizeWithEditMenu with only its own comment. No behaviour changes, so no test needs to change. The only check is that the file still builds and the existing tests still run.